Many member names in the original file system and its adapter do not match what the members do. The adapter's RemoveFile creates a directory, CreateDirectory deletes one, MoveEntry copies a file and CopyEntry moves a directory. Several handle and enumerator members carry stray "2" suffixes, and a member named Lock is where callers would look for flush. Anyone reading or calling this code gets misled about what each call does. Every member name in this file system, its handles and enumerators, and the adapter should say what the member actually does, with behaviour left as it is.

Today the original file system exposes EnumerateDirectory, MoveItem and GetPathFormat. Its nested enumerator and handle types implement interface members named DisposeCore, ApplyItemInfo, MoveNext2, Seek2, Read2, Write2 and Lock. The adapter wraps this class. It resolves each path against the root and forwards the call, but its public names point the wrong way. GetEntry enumerates. RemoveFile calls CreateDirectory, RemoveDirectory calls DeleteFile, and CreateDirectory calls DeleteDirectory. GetMetadata and SetMetadata forward to GetItemInfo and SetItemInfo. MoveEntry calls CopyFile, CopyEntry calls MoveItem, and GetRoot returns the path format. The bodies are correct. Only the labels are wrong.

The cause is plain naming drift, not broken logic, so I want a rename and nothing else. I could instead rewrite the adapter bodies to fit its current names, for example making RemoveFile really delete a file. But I think callers depend on what each method does today, and that would change behaviour under their feet. I keep every body and rename the methods to match it. In the original file system, EnumerateDirectory becomes EnumerateItems, MoveItem becomes MoveDirectory because the adapter uses it for directory moves, and GetPathFormat becomes GetPathSettings. The handle members lose their "2" suffix and become Seek, Read and Write. DisposeCore becomes Close, ApplyItemInfo becomes SetItemInfo, and MoveNext2 becomes NextItem. The handle's Lock becomes Flush. It still only throws NotSupportedException, so that behaviour is unchanged.

Most of these are explicit interface implementations and overrides. The IItemEnumerator, EntryEnumerator and FileHandle interfaces, FileSystemBase, and IFileSystem must take the same new names, or nothing compiles. Every caller of the old names across the project needs a look and an update. In the adapter I also swap the bodies into the methods whose new names describe them. Then CreateDirectory calls CreateDirectory, DeleteFile calls DeleteFile, CopyFile calls CopyFile and MoveDirectory calls MoveDirectory. Any caller that used the adapter's old names probably meant what the body did, not the name. Each such call site needs to move to the name that matches the body, or behaviour will silently change.

Comments need care too. The dispose comment mentions "Write2 ran since the last save", so it should say Write. The enumerator's doc comment still talks about DisposeCore. That is probably worth bringing in line with Close, though the dispose logic itself stays as it is. The explicit SetItemInfo implementation still calls a private ApplyItemInfo helper. That name can stay, because it is internal and no longer shadows the interface member.

Tests should pin the mapping down through the adapter. Its CreateDirectory should create a directory on the wrapped file system, and DeleteFile and DeleteDirectory should remove the matching kind. CopyFile should leave the source in place, and MoveDirectory should relocate it. EnumerateItems and GetPathSettings should forward and return the wrapped results. On a file handle, Flush should still throw NotSupportedException, and Read, Write and Seek should behave as before through the interface.